In the level editor, selecting a goal row for a collectable goal in tokens_01 and pressing "=" should raise that goal's amount by one. Points and Blackies goals have no collectable and should stay unchanged. This needs a test that walks every goal of the level so the editor's goal-raising stays pinned down.

The host builds prefabs from the token prefabs. Goal pictures that PuzzleConsts does not name probably have no prefab carrying the collectable class for that goal, so raising such a goal has nothing to act on. Mechanic nodes also fill their AbstractToken field by the field's name, not by the goal token that PuzzleConsts and GooCollectable read from a node's Token. For Nut, Cone, Egg, Countdown and Goo nodes I map each to its goal token (NutToken, ConeToken, EggToken, CountdownToken, HoneyJarToken). For each ICollectableMechanic whose PuzzleTargetType is missing from PuzzleConsts.GOs, I add a token prefab under the goal's name, skipping any name that already exists. Mapping by node type rather than renaming fields leaves the node code untouched.

The test loads tokens_01 and loops over a copy of scene.Core.targets. For each target it clicks "M3UIView.Targets" at that target's index, sends the Equals key, and asserts the amount: Points and Blackies keep their amount, every other goal rises by exactly one. It compares against the amount read before the click, so each row is checked on its own.